The command-line chat client file declares a using alias, ChannelTask, that simply points at System.Threading.Tasks.Task. Its async methods return that alias in some places and plain Task in others, for example LoadVoices. The alias name hints at something channel-specific, which misleads readers and makes signatures look inconsistent. Every method should declare its return type as plain Task, and the alias should be gone. This is a readability cleanup only. Behaviour, overrides and public signatures must stay exactly as they are.

At the top of the file, ChannelTask is declared as an alias for System.Threading.Tasks.Task. Several methods use it as their return type: PickUpStartedTurn, StreamTurn, FollowRunningTurn, DeleteStoredConversation, DeleteAttachmentFolder and ShowStoredConversation. Other members in the same class use Task directly, such as LoadVoices, which returns Task<List<VoiceInfo>> built with Task.FromResult. Readers therefore see two spellings for one type.

The name is the real problem. In a class that also works heavily with ChannelReader and ChannelWriter, ChannelTask suggests a special type tied to channels. It is only an alias, so someone reading StreamTurn or FollowRunningTurn could think it is a different type from the base class's Task. The alias may once have been added to avoid a clash with some other Task name in scope. The unaliased Task<List<VoiceInfo>> in LoadVoices already compiles in this file, though, so bare Task probably resolves correctly here. I should still check that none of the imported TELTATRO namespaces brings in a type called Task that would become ambiguous once the alias is gone.

I could rename the alias to something clearer, but that keeps a needless indirection. Fully qualifying System.Threading.Tasks.Task at each use would be noisy. The simplest course is to delete the alias and write Task at each of the six uses. Because the alias and Task are the same type, every signature stays identical at compile time. The overrides StreamTurn and DeleteStoredConversation still match the base declarations, and async state machines and ConfigureAwait calls do not change. The discard call `_ = PickUpStartedTurn();` is unaffected.

The file's using directives must still bring in System.Threading.Tasks, either directly or through global usings, for bare Task to resolve. LoadVoices already depends on that, so it probably holds. I should also search the file for any remaining ChannelTask use, for instance in a field, lambda or generic argument, because deleting the alias breaks the build wherever one is left. The alias is declared only in this file, so other files cannot depend on it. No other file needs to change.

No new tests are needed, because behaviour does not change. The existing build is the real check. The class has to compile, and both overrides still have to bind to their base members. Any existing tests covering turn streaming, following a running turn, and conversation deletion should keep passing unchanged, which confirms the cleanup changed nothing at runtime.